HttpProxy and Socks5Proxy each keep their own copy of the proxy host, port, user name and password, their own default-port rule, and their own connect-then-close-on-failure wrapping around the handshake. The duplication makes it easy for the two to drift apart. Move that common state and connection handling into the shared proxy base so that each proxy type only describes its own handshake. Behaviour must stay the same.

Right now HttpProxy declares private _host, _port, _uid and _pwd. Its constructor falls back to port 80 when the given port is not positive. ContactDest creates an IPv4 TCP socket and connects it to the proxy through SimUtils.GetContactHost. It then writes the CONNECT request, with credentials when _uid is not empty, checks the status line, and closes the socket before rethrowing on any exception. Socks5Proxy does the same thing with 1080 as its default port. The only real difference between the two is the handshake. So I put the four fields on ProxyBase as protected. I add a protected constructor that takes a default port, and a ContactProxy(Action<Socket>) helper that owns the socket lifetime and the close-and-rethrow.

I chose a handshake delegate over a template method, such as an abstract Handshake(Socket, host, port). The lambda captures the target host and port directly, and ContactDest stays the public override. HttpProxy then chains to base(host, port, 80, uid, pwd) and wraps its existing body in ContactProxy. It no longer needs System.Net. Exceptions thrown inside the lambda, such as the refusal message with the status, must still reach the caller unchanged, with the socket closed. Other ProxyBase subclasses probably need a look, because the base no longer has a parameterless constructor. Tests should cover: port 0 mapping to the default, the exact CONNECT request text with and without credentials, and a rejected CONNECT closing the socket and throwing.